In EquipRandomItem, the local holding the upper bound for a random item's quality is named itemLevel. That name is easy to mix up with the item's real level requirement, item.itemLevel, which is set a few lines later. The variable should get a name that says it is the count of quality tiers, so readers don't confuse the two.

Right now the method picks a random base item and wraps it in a new InvGameItem. It then sets item.quality by casting Random.Range(0, itemLevel) to InvGameItem.Quality, with itemLevel fixed at 12. A few lines down it assigns item.itemLevel from NGUITools.RandomRange over the base item's min and max levels. Because the local and the field share a name, the local looks like a level value when it is really the number of quality tiers. The integer Random.Range overload excludes its upper bound, so quality falls in 0 through 11. The EquipItems script uses the same pattern and the same name, so it gets the same rename to keep the two consistent.

I'm renaming the local to qualityLevels rather than changing the value or deriving it from the enum. A rename leaves behaviour exactly as it is, with the same bound and the same call, so it carries no risk. Tying the bound to the Quality enum would be a separate change and would need checking against the enum's members. Since behaviour doesn't change, there is no new test to write. Any existing check only needs to confirm that generated qualities still stay within 0 to 11.